The restore explorer page still calls the old breadcrumb and master-list loading methods, LoadContextAsync on each view model. The other pages have already moved to the renamed methods. This page needs to build its breadcrumb and master list from the current SharePoint web the same way, so it compiles and behaves consistently with the rest.

On page load, this page awaits SharepointBreadcrumbViewModel.LoadContextAsync on the current context's web. It then awaits sharepointMasterListViewModel.LoadContextAsync on the same web with false. Elsewhere, the breadcrumb view model's building step is now exposed as AddToCollection and the list's as LoadAsync, with the same argument shape. The target page already uses those names, and the credential dialog now awaits LoadRecentSiteUrl. If the old names have been dropped from the view models, this page probably no longer builds, and in any case it is out of step with the others.

I will keep the order and arguments exactly as they are. The breadcrumb is awaited first, then the master list with the same web and false, and only after both do the archive items load. An exception should still stop the remaining steps. I will not add a ClearCollection call here, because this is a first load, unlike the credential-change path on the target page, which resets before rebuilding. A test should check that the breadcrumb holds the current web's items and the list is populated before archive loading starts.